Four puzzle panels each carry their own copy of the code that builds a stretched, non-raycasting "Background" image behind their content. The copies have drifted apart in guard logic and style. The panels should share one place that adds this background, so that every panel behaves the same way.

Today each panel's OnSetup repeats the same steps: check a `_setupCreatedBackground` flag, skip if a child named "Background" already exists, call `UiFactory.CreateSpriteSlotImage`, stretch the image with zero insets, turn off `raycastTarget`, and move it to first sibling. Only the sprite choice and the fallback colour differ. The copies have already diverged. The text panel sets its flag before the Find check. The others set it after. So any fix to the guard would need to be made four times.

I'll add a protected helper on the base panel that takes a sprite and a fallback colour. It uses the existing `transform.Find("Background")` check as its only guard. I'll drop the per-panel flag, because finding the child already stops backgrounds from stacking, and that check covers repeat calls on its own. Each OnSetup then shrinks to one call with its own sprite expression. The base file needs `UnityEngine.UI` for `Image`. A test should confirm that calling OnSetup twice leaves exactly one Background, as the first sibling, with raycasts off.